Apps can read a student's fee details but cannot record a fee payment. There is no REST operation for depositing fees. Staff need to post a deposit amount, a discount and a remark for a student. The deposit should update the fee balances and the ledger, and the call should return the receipt details.

The service already contains the deposit logic. CalculateAmount takes a DataTable of fee heads along with the deposit amount, the adjustment amount, the college id and a remark. GetFeeDepositDetailsForReceipt builds a receipt for a student. Neither is reachable over HTTP, so clients have no way to post a payment. BindImage2, given a StudentId and ClassId, probably yields the fee-head table that CalculateAmount expects. I'd rather wire these three together than write the apportioning logic a second time. The request body is A_StudentFeeMaster, the same shape GetFeeDetails returns, so the client just fills in DepAmt, DisAmt, clgId and Remark. It goes in as a bare JSON POST, and the operation also has to be declared in the IRestServiceImpl contract.

A test should post a deposit smaller than the total and check several things. The receipt should show the fee, deposit, discount, balance and amount in words. The deposit should be applied to the first head before any later ones, and untouched heads should keep their balance. Exactly one ledger row should link back to the deposit master.